The automation code no longer builds against the current ProPresenter object model. The theme media rollback and other places call Dispose directly on slide actions, and those actions apparently no longer expose it. Cleanup after a failed theme operation has to compile and still release any action that holds resources.

In the rollback path of AutomationThemeMedia, after trying to delete prepared files and disconnecting media notifications, I walk every action on every slide in _slides and call action.Dispose(). The action type probably no longer carries Dispose in its contract, and only some concrete actions implement IDisposable. That would explain why the sibling edits in PropOperations and AutomationActionBuilder make the same switch, alongside renamed members of enums such as PropTriggerType and ClearType. I change the call to (action as IDisposable)?.Dispose(), so actions that own resources are still released and the rest are skipped.

I am not wrapping each dispose in a try/catch to add failures to errors. Before this change a dispose exception escaped in the same way, so the behaviour stays as it was. The errors check and the thrown AutomationException remain unchanged. A test should pin down that rollback disposes a disposable action and does not throw for a slide holding a non-disposable one.